SimplePictureViewer leaks resources in several places. It leaks when a password-protected archive fails to open and the user is asked for a password. It also leaks each time it fetches a small or large shell icon for a file. Over a long browsing session these leaked extractor objects and native icon handles pile up. The viewer should release them as soon as they are no longer needed.

In the archive-opening path, the catch block after the extraction attempt shows frmPassword and asks for a password, but the `extractor` created for the failed attempt is never disposed. It probably holds the archive file open while the dialog is up and afterwards. GetIconSmall and GetIconLarge get an `hPointer` from Shell32Info.GetIcon, wrap it with Icon.FromHandle, and return a Clone. The clone is independent of the original handle, but the handle the shell returned is never freed, so every call leaks a native icon. Because the clone already exists, I can call DestroyIcon on `hPointer` right after Clone and before `ixIcon` is used. I will also update the summary comment to say the handle is destroyed. This assumes a DestroyIcon P/Invoke declaration is available to this class, which still needs a look. I dispose the extractor at the top of the catch, before the password dialog, rather than later, because any retry probably builds its own extractor anyway.

One edge case: if GetIcon or Clone throws, the handle still leaks on the way to the WinLogo fallback. Guarding that path would need a null check on `hPointer`. A test should open an encrypted archive, cancel the password prompt, and confirm the file can then be deleted or renamed. It should also browse many files and check that the process GDI/USER handle count stays flat.